The routine that builds the invoice follow-up (payment inquiry) emails is hard to read and maintain. Its local values are called text through text8 and item2, so it's unclear which one holds the factoring company, the amount, the load number, the invoice date or the output file path. That makes the long message template easy to break when someone edits it. I want these values to have names that say what they hold. The emails, their subjects, the invEmails.txt file and the returned list of drafts must stay exactly as they are now.

The method loops over the overdue load rows. For each one it builds an invoiceFollowUp with a sender, a receiver taken from LoadBrokerInvoiceEmail, a subject of the form "Load Number … Payment Inquiry", and a long message. It then collects the loads that have a blank receiver into a "MISSING BROKER EMAIL(S)" block. If any drafts exist, it writes the first draft plus that block to invEmails.txt under doc_Destination and tries to open the file with the shell. Everything else is keyed off text through text8 and item2. text is the greeting's day part, text2 the factoring company, text3 the formatted amount, text4 the load number, text5 the invoice number, text6 the formatted date, text7 the missing-email accumulator and text8 the file path.

The trouble is readability, not behaviour. The message template concatenates several of these values, some more than once. text3 and text2 each appear twice, and text4 is reused in the subject. A reader has to keep a mental table to check that the amount sits next to "Invoice Amount:" and the company next to "payable to". So I'll rename each local to what it holds: dayPart, factoringCompany, invoiceAmount, loadNumber, invoiceNumber, invoiceDate, missingEmailLoads and invEmailsPath. The foreach variable becomes draft, because it walks over built drafts and not source rows.

A bigger restructure is tempting, for example pulling the template into a format string or a helper, or building the missing-email list with a StringBuilder. I'm not doing that here. Swapping concatenation for a format string changes how the text is assembled, and the spacing and newlines in this template are easy to shift by accident. Renaming alone leaves every expression and every literal intact, so the produced strings cannot change. The existing comments about the hour ranges and the one-time header stay as they are.

Scope is the edge case I have to watch. The method already declares compMgrName, compThisName, compPhone, mC, emailMessage, contents, list, item and a local named invoiceFollowUp. The new names must not collide with any of those, or with anything declared earlier in the method that I still need to look at. A clash would either fail to compile or, worse, silently bind to an outer variable. I also have to replace every use of each old name, not just the declarations. The missing-email accumulator is used in three places and then fed into contents. The path is used for writing, for the existence check and for openWithShell. Missing one would fail to compile, which at least makes it visible. The blank-receiver logic stays the same. The first blank draft starts the block with the header and continues. Later ones append a line each. Drafts with an address are skipped.

Nothing outside this method should need to change, because all of these are locals. The public shape, a list of invoiceFollowUp with emailSender, emailReceiver, emailSubject and emailMessage, is untouched. Callers probably don't need a look, but a quick search for the method's uses costs little.

A test should pin the output byte for byte. Feed a couple of rows with known company, amount, load number, invoice number and date, one of them with an empty broker email. Then assert the exact message body and the subject "Load Number X Payment Inquiry". Also assert that the missing-email block lists the right loads with the header appearing once, and that invEmails.txt holds the first draft followed by that block. The greeting depends on DateTime.Now, so the test should either accept any of the three day parts or check the text after "Good ".